When saving a download fails partway, for example because the disk is full or a file is locked, the error escapes the save routine. A half-copied folder stays behind and can look like a finished save. The status bar also never explains what went wrong. A failed save should clean up the partial copy, tell the user why it failed, and let them try again.

Right now directoryCopyOrganizer calls directoryCopy and then queues a dispatcher action. That action clears statusBar1, posts the success message and re-enables saveButton. If directoryCopy throws, none of this runs. The exception goes to whatever called the organizer, which is probably a background thread, so it may bring the app down or be swallowed. Either way the button stays disabled. The target folder `to` is left partly filled, and it could later be mistaken for a complete save.

I'll catch the exception around the copy. If `to` exists I delete it recursively, then return early before the success path. The UI work has to go through this.Dispatcher.Invoke, the same way the success path does. That way I clear the status bar, show "Saving failed: " with the exception message, and re-enable saveButton. One open question is whether `to` could have existed before the save started. If so, deleting it would wipe older contents, so the callers still need a look. A test should force a copy failure and then check three things: `to` is gone, the failure message appears, and the button is enabled again.